Turning music or sound effects off in the in-battle settings window doesn't stick. The menu settings still show them on, and the next session's settings still read them as enabled. The two settings screens should share one music flag and one effects flag, so switching either one off in battle is reflected in the menu and persists for later sessions.

Right now `GameDataManager.SystemMusic` and `SystemMusicBg` are strings stored under their own PlayerPrefs keys, "SystemMusic" and "SystemMusicBg", each defaulting to "1". The battle's toggles in MyGameManager store the same on/off state as ints under "IsPlayBGMKey" and "IsPlayClipKey". The two sides never see each other's writes, so the menu reads stale values. I could make MyGameManager also write the string keys, but then two pairs of keys would have to be kept in sync forever. Instead I'll keep the string-typed properties, so the menu callers that compare against "1"/"0" stay untouched, and back them with the int keys. SystemMusic maps to IsPlayBGMKey and SystemMusicBg to IsPlayClipKey, each defaulting to 1 so a fresh install still reads "1".

The setter stores 1 only for exactly "1" and treats anything else as off. Players who already turned something off under the old string keys lose that choice, which I accept. I'll leave a comment saying the battle writes these keys too.

The test should start a round from the menu and switch off both toggles in the battle settings window. It should then assert that MgrMusic's isPlayBGM and isPlayClip are false and that both GameDataManager properties read "0".